The beam spacing panels no longer build against the current resource classes. The UI text and string table entries are now reached as method calls, and the shared string table sits under the Resources.BeamPanels namespace. The panels still read them as plain members of a relatively named Resources.StringTable. The panel titles, value box captions and parameter group labels should build again and show exactly the same text as before, with the colon suffix and the hint strings, so the spacing panels keep working.

This panel builds its title as UiResources.ResourceText092 joined to Resources.StringTable.ResourceString005. The value box takes ResourceString000 and ResourceText091 plus the same suffix. The two parameter groups take ResourceText009 and ResourceText083 with hints ResourceString068 and ResourceString067. All of these are read as properties, and StringTable is reached through a name relative to the App.BeamSpacing namespace. The Measurement panels already call UiResources and StringTable accessors with parentheses, so the accessors are probably methods now, and this file no longer matches them.

I will call each accessor as a method. I will write the string table as global::Resources.BeamPanels.StringTable rather than keep a relative Resources.StringTable or a bare StringTable. A relative Resources name inside App.BeamSpacing could bind to some other Resources namespace or type, and the global alias avoids that. The sibling beam spacing panels and the Measurement panels need the same treatment, so all of them point at one table the same way.

The wiring itself stays as it is. firstSelector still fills firstValue through the out parameter, and secondSelector still fills secondValue, in the same order and with the same Milimeter unit. Only how the strings are fetched changes. A check should confirm that each panel's title, value box caption and group labels still come out as the same resource text followed by ResourceString005. It should also confirm that FirstValue and SecondValue hold values once the selectors are created.